When a map document is opened with the ArcGIS extension, the transfer definition does not pick up the databases behind the document's layers on its own. It also keeps no record of how the map draws them, meaning the layer order and the simple symbol colours and widths. Users have to set these up again by hand. Each workspace the document uses should become a database in the definition, once, using any saved settings for it. One workspace that fails to load should be reported without stopping the others. Layer order and simple symbology should carry into the definition's z-order and role settings. Finally, the architecture list offered for new connections should leave out entries this extension does not support.

Today the ArcGIS transfer definition only learns about databases that its XML already names. Nothing walks the document's datasets to find the workspaces actually in use. Nothing carries the map's drawing state back either: layer order is not turned into the definition's z-order, and renderer symbols are not turned into per-role display settings. The `Architectures` property has a separate problem. It starts from every name in `DatabaseClass` and removes `DataSpecification` and `OCON`, but the entries this extension should hide are `DotNetProvider` and `Unknown`. So the list offers the wrong things. I'll change those two removals and rewrite the comment to match.

For the workspaces, I'll add a private method that takes the document's `IEnumDataset`, the `Database` nodes from the saved definition, and the connection-string callback. It returns early if there are no datasets, and it calls `Reset` so the enumerator always starts at the beginning. For each dataset it gets the database name from `ArcDatabase.DatabaseNameFromWorkspace` and skips names already in `Databases`. That way several layers on one geodatabase produce a single database. If a saved element has a matching `Name` attribute, I use that element so its stored settings apply; since the scan doesn't stop early, the last match wins. Otherwise I build a fresh `Database` element with the ArcGIS architecture, the provider from `ArcDatabase.TypeFromClassID` on the workspace factory's class ID, and the connection string from `PropertySetToConnectionString`. Both paths then go through `AddDatabase`, so the callback still gets its chance when a connection needs fixing.

An alternative is to build every database from the live workspace and ignore the XML. That would drop whatever the user saved, so I prefer the saved element when one exists. Errors are handled inside the loop for each dataset, and each is passed to `RaiseLoadError` with `ExceptionFormatter.Format`. The name reported starts as the dataset name and becomes the workspace name once that is resolved, so a failure while reading the workspace is still labelled with something meaningful. A broken connection then costs one database, not the whole load.

For symbology and z-order, I'll add a private method over the layers and a set of roles. It treats each layer as an `IDataset`; this cast assumes the layers come from something like `GetDatasetLayers`, which is probably the intended source, and that is worth checking at the call site. It resolves the database and table names the same way and skips layers whose table isn't in this definition. If the table is in `ZOrder`, it calls `SetZPosition` with a running index. The index advances only when a position is actually set, so skipped layers leave no gaps. If the layer is an `IGeoFeatureLayer` with an `ISimpleRenderer`, `GetSymbolProperties` supplies the colour, width, fill flag and fill colour. These go into every given role that contains the table. Other renderer types still get z-order but no symbology.

Neither method is wired in yet. The document-open path, the extension manager and wherever the definition is built from an open map probably need to call them. That is especially true of the workspace loader, which should run alongside the existing load so errors reach the same `loadErrors` collection. I still need to look at which call site supplies the document's datasets and the saved `Database` nodes.

Tests should cover the following:
- Two datasets on one workspace yield one database.
- A saved element with a matching name is used instead of built settings.
- A workspace that throws produces a load error while the others still load.
- `Architectures` no longer contains `DotNetProvider` or `Unknown`.
- Z-order follows layer order, and layers outside the definition don't consume positions.
- A simple renderer's colours land only in roles that contain the table.